The footer of the campaign report list should show totals that make sense. The per-row call counts (OK, NE and the like) should add up across the visible rows. The customer-pool columns (Unbe, Frei, Pool, Vert, Total) describe the whole campaign and repeat on every row, so summing them inflates the numbers and misleads anyone reading the footer. Those columns should be left empty in the footer. This needs a regression test so the report keeps showing honest totals.

The campaign report list has one row per call center and campaign. The call-status columns (OK, NE, KI, FN, WV, QC) are counts of agent calls for that row, so adding them up in the footer is correct. The last five columns (Unbe, Frei, Pool, Vert, Total) are customer counts for the campaign. They probably come out the same on every row of a campaign, or at least do not split cleanly across rows, so a footer sum counts the same customers more than once. Only the test file changes here. Whether the footer aggregation in the page definition already behaves this way, or still needs adjusting, is something I have to check.

To pin this down I am adding a small Footer helper next to Rows. It finds the tr with class ewTableFooter and returns its td contents as an array, so I can index the columns by position. The test builds a fresh call center and campaign with six customers, three on center "0" and three on the new center. Two agents record calls: status 1 today, status 2 yesterday, and another status 1 today. It then loads CampaignReportslist.aspx using the AGCallDate range and an exact-match filter on the campaign name, so no other data leaks into the footer.

Footer cells 2 and 3 (OK and NE) should read "2" and "1", which shows the call counts are summed. Cells 8 through 12 should all be empty strings. I assert empty rather than a specific total on purpose: any number there, even one that happens to be correct for a single row, would signal that the customer columns are still being aggregated.